When the gateway config store creates its Let's Encrypt settings from scratch, it always turns Let's Encrypt off with a literal false. The default on/off state should come from the central server defaults, the same place the challenge port default already lives, so it is defined once and stays consistent.

In GatewayConfigStore there are two places that build a fresh LetsEncryptSettings when the existing data lacks one. Both hardcode Enabled to false, while HTTP01ChallengePort already reads ServerDefaults.DefaultChallengePort. That split means the enabled default is scattered as literals. If someone changes the intended default in one spot, they can easily miss the other, and the two code paths would then seed different values. I want both spots to read a single ServerDefaults value, mirroring how the port is handled. I prefer that over a shared factory method here because it keeps the change small and matches the existing pattern.

The new ServerDefaults member has to exist with a value. Probably it should be false so current behaviour is preserved, but I still need to check that. I should also look for other places that construct LetsEncryptSettings with a literal false. A test should assert that both initialization paths produce settings whose Enabled equals the ServerDefaults value and whose challenge port equals DefaultChallengePort.